On the users form, the Password column of the users grid is hidden when the list first loads, but it shows up again after the grid is refilled by a search. The password text box also shows what is typed in plain text. Passwords should stay hidden in both places at all times.

Right now the method that fills the grid runs "Select * From LoginTable", binds the DataTable, and hides Columns[2]. That assumes the password is always the third column. The search path around the later block builds a new dt and reassigns dataGridView.DataSource. Rebinding regenerates the columns, so the hidden flag is lost and the passwords reappear. I want to hide the column by its DataPropertyName, "Password", instead of by position. That way a change in the column order of LoginTable or of the query cannot expose a different column or leave the password visible. I need to confirm the column is really named "Password" in the table.

I will apply the same name-based loop right after every DataSource assignment, including the search path, before SyncData runs. I'll also hide the column in FrmUsers_Load before SyncData. Separately, the txtPassword box in the form's designer code gets PasswordChar '*'. A test should load the form, run a search, and check that no visible column is bound to Password. It should also check that typed input is masked.